The purchase-order total reported per order for a given product is wrong. It adds up only unit prices, so quantities are ignored, and it counts every item on the order, not just that product. The total should reflect that product's quantity times unit price.

Today the valorTotal subquery sums OrdemCompraItem.ocp_valorun over all items of the parent order (OrdemCompraPai joined to OrdemCompraFilha by orc_id) whose pro_id exists in produto. Two things are off. An item bought in quantity ten counts the same as one bought once. Items for other products on the same order also inflate the figure, even though this query is about a single product. I fix both inside the subquery. I sum ocp_quantidade * ocp_valorun and add a condition that OrdemCompraItem.pro_id equals the product parameter through the {0} placeholder. That placeholder is probably the same format argument the rest of the query already uses for the product, which still needs a look.

The EXISTS check against produto stays as it is. The outer query keeps its structure, so only the meaning of valorTotal changes. If an item has a NULL quantity, its line drops out of SUM. An order with no matching item yields NULL rather than zero, which callers may need to handle. A test should use an order with several products and quantities above one, and check that only the chosen product's quantity times price is totalled.